The dungeon panel tests don't exercise the panel the way a player meets it. The setup hand-builds what the prefab should already hold: the six cards, the card and sweep-row templates, and the tab toggles with their change handlers. It also renames card objects so a click lands. The tests then call handler methods directly (entering, sweeping, closing, tab switching) instead of pressing the buttons those handlers sit on. A broken prefab wiring or a missing button binding would still pass. I want these tests to open the panel from the HUD and drive it through clicks, so they check the real prefab and its bindings.

Right now the panel helper in DungeonTests does more than set the level. It sets the level, takes GUIManager.pad_CopyMap, and then rebuilds much of the prefab by hand. It makes six CardContent entries from loose GameObjects, loads TemCardCtr and SweepPrefab from Resources, renames teamToggle, hides SweepAwd and the red dots, and adds a group and an onChange delegate to the three tab toggles. After that, tests call ShowPad, set Nine or Person, and call TextureClick, EnterLVL, EnterCopyMap, ClosePad and similar methods directly. A small With extension renames card children so TextureClick sees "01" or "04". None of this proves the loaded prefab has those parts, or that any button in it calls those methods.

I'll cut the helper down to setting the level and returning GUIManager.pad_CopyMap, and add an Open helper. Open clicks GUIManager.MainGUIPanel.FirstIcons[3], the HUD's dungeon button, and ticks one Engine.FrameTime so the panel's first frame runs. The Tower helper no longer picks the Nine tab itself, because the panel starts on the tower tab. Gem and the D20 level-card test click pad.Person, then click "CardsGo/01" or "CardsGo/04" by path, so the real card names are used. Because these paths now open the panel, they need an s2c_get_lvlmis_res pushed first, so I'll add one with chapter 1 where it was missing.

Each direct handler call becomes a click on what a user would press. ClosePad, EnterLVL, openSweepUI, AddSweepNum, MinusSweepNum, StartSweep, SweepClose, BackToFirstContent, CloseAwardItemPanel and NoOpenTips become TestGame.Click(pad, name). EnterCopyMap goes through ChallengeBtn, SweepCopyMap through DownSweepBtn, onClickBuyItem through AddItemBtn, and OpenRichMan through Adventure. For SweepPanel, TowerReceiveAwd and the sweep row I click "Close" and "sweepBtn". On the card list, ClickItemMessage also goes through a click. I'm assuming TestGame.Click can resolve a named child or a button path on a component. If it can't, I'll need to look at it.

A few direct calls have to stay, and each gets a comment saying why. The test that sets pad.Group = 2 before opening stays, because whatever picks the group sits outside the fragment. After switching to the team tab, EnterCopyMap stays a direct call, because that tab hides the challenge button and the user can't reach the entry through it. Calls such as ClickMessage, CheckRedPoint and ShowAwardItemWindow I'll leave as they are.

In the close test, the panel is already shut by the time CloakConvertPanel is shown, so I'll call Open(60) again before the last close click. Otherwise the ClosePad button sits on an inactive panel. For the second TowerReceiveAwd check I used to set awd.Desc = null by hand. Instead I'll load a fresh instance with TestGame.Load<TowerReceiveAwd>(), so the no-send path runs on a real instance rather than one with a field cleared. I still need to confirm that the fresh instance really takes the branch that sends nothing.

The test asserts stay as they are: request fields, tip texts, active states. That keeps behaviour pinned while the way in changes. The tests will now also catch broken prefab wiring: a card name that differs from "01" or "04", a tab toggle with no handler, or a button bound to the wrong method. Once nothing uses the With extension and the component factory, I'll delete both.